Two of the ice bolt tests in this suite, the freeze-and-thaw one and the one that wears a spider down first, each spell out the same three steps to cast a spell from the debug panel: open the panel, show all spells, then press the spell-list button whose label reads "IceBolt". The copies already differ slightly in layout, and any change to how the panel is driven has to be made twice. I want casting a named spell from the debug panel to read as one step in these tests. The tests' behaviour and assertions should stay exactly as they are.

In both tests the casting is inline. Each looks up DebugMethods through TestHost.Find and asserts that GameHost.Click succeeds on openPanel and then on showAllSpells. It then asserts a click on the last Button under the debug object whose TextMeshProUGUI text equals "IceBolt". The block is copied almost word for word, with a stray blank line in one copy only. The copies are the whole problem here. Nothing is broken, but a third spell test would likely copy the block again.

I'll add a small static helper in the test class that takes the spell's label as a string and does the three clicks with their asserts. Each test then makes a single call with "IceBolt". I'm passing the label rather than hard-coding the ice bolt so the helper fits any spell shown in the list. I'm keeping the asserts inside the helper so a failure still points at the panel step that broke. I'm also keeping Last with the exact text match, since I don't want to change which button gets picked. If no button matches, Last throws, same as before. The helper doesn't wait for anything after the click. Each test keeps its own RunUntil on the animator speed reaching zero, and its own checks after that.

Nothing else in this file needs to change. The test-host change to LevelVolume, which now builds trigger boxes through TriggerBox, is separate and doesn't affect this. For verification, both ice bolt tests should still pass unchanged. The spider should still freeze, lose HP, and then thaw on the original timeline, and the second test's follow-up loop should still behave as before. That confirms the refactor kept the casting identical.